On the roof drawing's toolbar, the count box beside the "add modules" button is unusable under Mono. The strip lays it out zero pixels wide, so the user cannot type how many modules to add left, right, above or below the selected one. The box needs a visible, usable width so the count can be entered.

The designer code creates menuItemModuleAnbauenAnzahl as a plain ToolStripTextBox with only a Name. Nothing gives it a width, so under Mono the strip's layout collapses it to nothing. That matters more now because the add handlers are meant to read the box's text at click time, with an empty box counting as 0, in place of the layout toggle they passed before. The KeyPress and EnabledChanged handlers are also being wired with Handles, so the box has to exist visibly. I could set Size or AutoSize on the ToolStripTextBox itself, but the strip's own layout probably overrides that under Mono. A MinimumSize on the hosted TextBox is a floor the layout should respect. I plan 40 pixels wide with height 0, so the height stays free.

This is designer code, so the line must sit right after the box is constructed. A short German comment should explain why the minimum is there. Edge cases are the empty box, which gives 0 modules added, and the disabled state that follows menuItemLabAnbauen. A test should select the rightmost module of a small field, type 2 into the box, click add-right and expect two new modules beside it. With the box empty, the same click should add none. Checking the box's width directly may also be worthwhile.